When order fetching keeps failing, the failure is swallowed: the retry loop gives up quietly and the final response carries no sign of the underlying exception. Persistent errors should surface, through the final response and by letting the exception propagate, rather than looking like a successful empty sync.

Right now, when apiManager.GetOrders throws, the catch merges the partial response into finalResponse, sets hasMoreOrders so the same page is retried, bumps numberOfErrorsFetchingOrders and continues. The exception itself is never kept. The loop probably has a cap on that counter somewhere, so repeated failures end with nothing recorded. I'll capture the exception and, once the counter reaches 5, add it to finalResponse with AddExceptionMessage. Earlier, possibly transient failures stay silent so one-off blips don't clutter the response. I still need to check how the loop condition uses the counter. If it allows more than five attempts, every later failure adds another message. That may be acceptable, but a test should pin it down.

The later retry block has a similar gap. When numberOfTries reaches 3 it merges the response and then falls out of the catch as if the call had succeeded. I'll rethrow there after merging, so the caller sees the real failure with its original stack trace. Wrapping it in a new exception would push that trace down into an inner exception. The callers of this handler still need a look to confirm they handle the exception.

Tests should cover three things: five consecutive GetOrders failures put the exception message in finalResponse; fewer than five do not; and the third failed try propagates the exception.